Calling RefreshAsync without a product version never reaches the server: it fails immediately with a client-configuration error, which makes those overloads useless. A missing product version should be allowed and the request sent, while a product version that is given but blank is still rejected.

Right now the refresh path validates every input with string.IsNullOrWhiteSpace, including productVersion. That check is true for null, and the overloads without a product version pass null. So they always return ARC_ERR_CLIENT_CONFIGURATION_INVALID locally and never send anything. The comment only says the version is not checked for canonical form and has to be non-blank, not that it may be absent. I'll relax just that one condition to reject productVersion only when it is non-null and blank. A blank string from a caller is still almost certainly a mistake. All other fields stay required.

The error message and comment have to change too. The message currently lists product version as required, which would be wrong after the change. The body object still carries productVersion, so null will go out in it. I still need to check how the serializer writes a null there and whether the endpoint accepts it. A test should call RefreshAsync with no product version against a stub server. It should assert that the request goes to /api/v1/license/refresh and that the server's ARC_ERR_LICENSE_NOT_FOUND with HTTP 403 comes back, not a local configuration error.